On the order detail screen, starting a return and reloading the order both send the wrong identifier, so the return is filed against, or the refresh fetches, something other than the order the user is viewing. Both actions should use the order's real order number.

In this view model, `_order` carries two identifiers, `Id` and `IdOrder`. Right now the return popup receives `_order.Id` as `IdOrder` in `ReturnReasonPopupPageOptions`, and the refresh path passes `_order.Id` to `DataService.GetUserOrder`. Both the options property name and the service call expect the order identifier. `Id` is probably a row or list-item key rather than the order's own id, so both calls point at the wrong record or at nothing.

The fix is to use `_order.IdOrder` in both places and leave the rest alone. It is still worth checking other uses of `_order.Id` in the file, and how `_order` gets populated, to confirm `IdOrder` is always set and what `Id` actually means. A test should pin down that the popup options and the `GetUserOrder` call both receive the value of `IdOrder`, using an order whose `Id` and `IdOrder` differ.